The OPC Data Access business-logic classes still import many Siemens.Automation.UI.Controls namespaces they no longer use. This ties the business logic to the UI control library, adds noise, and makes it harder to see its real dependencies. The unused imports should go, and the build should stay clean.

This file in the OPCDataAccess.BusinessLogic namespace imports Siemens.Automation.UI.Controls.Common, .Extensions, .Adapters, .Types and .PropertyAdapters.Adapters, next to the ObjectFrame, DataBinding and WinCCIDB CommonControls namespaces. The UI-facing work, such as server browsing, probably now lives in a user control under CommonControls.Utilities. If so, these business-logic classes should not need the UI Controls namespaces anymore. I am dropping those using directives here and doing the same in the sibling files. Some of those files also carry ObjectFrame.Plugs, PropertyAdapters.Events or CommonControls.DataServer imports that I think are unused.

The risk is an extension method or type that resolves only through one of these namespaces. A removed import would then fail the build instead of failing quietly, so a clean compile of every affected file is the check I need. One sibling file needs a Common alias for WinCCIDB.Common, probably to clear up an ambiguous name. I'll check the remaining CommonControls.Common and ModelData references still resolve.